The QC index-change check and the locked-dataset check are methods on AnalysisModel, so the model carries QC-specific UI decision logic. The sheet item handler should reach this logic through QC helper code instead, keeping the model leaner while behaviour stays the same.

Today the handler casts View.Model to AnalysisModel and calls analysisModel.IsQCIndexChanged(sheetItemSelection, clickedItem.Tag). When that returns IndexChange.Changed and analysisModel.ExistedLockedDataSet() is true, it shows the confirmation from QCUtilities.ShowQCLJChangeHintMessageBox with Resources.QC_ChangeIndex_Hint and uses the answer to decide whether the index changes. Only the two model calls are involved. The prompt, the cancel handling and the Changed comparison stay exactly as they are.

QCUtilities already holds the message box helper, so the two checks fit there as static methods taking the AnalysisModel as their first argument. That puts the QC logic in one place and keeps the call readable. An extension method would hide the move. The method bodies move over unchanged, so the other IndexChange values still skip the prompt. Any other callers of the old model methods probably need the same update, and that still needs a look. A test should pin down three things: the prompt appears only when the result is Changed and a locked dataset exists, cancelling leaves the index unchanged, and confirming applies the change.